Several dialog and component fields in the HTML editor have meaningless names such as ea13c5731a94d3d3, a6edfc7c39af4174, f755851caa57a0e2 and il. They make the open-file, iframe-source, font and disposal code hard to read and maintain. These fields should have descriptive names, and behaviour should stay the same.

In this file, the hyperlink branch sets a filter on ea13c5731a94d3d3, shows it, and copies its FileName into hyperlink. Dispose frees a6edfc7c39af4174 when disposing. From how they are used, the first is an open-file dialog for HTML, and the second is the usual designer container that gets disposed. I'll name them dlgOpenHtml and components to match the convention. The filter string still comes from the c57a6315d050c928 helper call. I'll leave that call alone, because this is only a rename and the lookup's purpose is unclear.

A rename has to happen everywhere at once. The declarations and designer initialization probably live in other partial or designer files. Other forms need the same treatment: MenuItem8_Click uses the open dialog, miInsertIFrame_Click uses the iframe dialog (dlgIFrameSource), the font handler uses il (fontDialog), and the status bar uses im (sbpPath). Other odd names like ho, jo and ed1baa483ab4c82d I'll leave for now. There is no behaviour to test beyond a clean build and the dialogs still opening and returning their file names.